The TabStrip RDL surrogate has two faults. When reading, an unknown element inside a TabStrip can make the next sibling element, or the TabStrip's own end tag, get missed, so children are lost or parsing runs past the TabStrip. When writing, a real TabStrip is never serialized at all. Both reading and writing of TabStrip report items need to round-trip correctly.

In OnRead the loop calls reader.Read() at the top of every pass. For unknown elements the default branch calls reader.Skip(), which already leaves the reader on the node after the skipped subtree. The next reader.Read() then steps past that node without ever examining it. If that node is a known sibling element, it is dropped. If it is the TabStrip end tag, done is never set and reading goes into the parent's content. My fix is a skipped flag. I set it after Skip, and while it is set the loop condition does not call Read, so the current node is processed. The flag is cleared at the start of each pass. I considered calling Read only conditionally inside each case, but a single flag keeps the existing switch intact. A test should put an unknown element directly before a known child, and another directly before the closing tag, and check that nothing is lost or overrun.

OnWrite casts to CoverFlow, probably a copy-paste slip. A TabStrip is then always null there, and the method writes nothing. The cast should be to TabStrip, and a write/read round trip test should confirm it.